Keyboard shortcuts in the trade form do not match the buttons. In read-only mode the save shortcut still saves even though the Save button is disabled. The Apply shortcut reads the Apply button's own enabled state, which is unreliable and may stay off once it is off. Ctrl+S should do nothing for Apply in a new trade until Apply is allowed. Neither Save nor Apply should run from the keyboard in read-only mode.

Today `CanApply` sets `e.CanExecute` from `ApplyButton.IsEnabled`. The new-trade path and `EnableReadOnlyForm` toggle that button directly. The save binding is built with only `ButtonSave_Click` and no can-execute handler, so `CommandSave` is always executable. Disabling `ButtonSave` in read-only mode therefore blocks the click but not the keyboard gesture. The Apply check has a different weakness. If `ApplyButton` is wired to the apply command, which is probably the case, WPF feeds `CanExecute` back into the button's effective enabled state. Reading `IsEnabled` inside the can-execute handler then becomes circular, and once it is false it can keep itself false.

I want a plain field, `_canApply`, to hold the decision. It starts true, goes false when a new trade is set up, and follows `!isReadOnly` in `EnableReadOnlyForm`, in the same places `ApplyButton.IsEnabled` is set now. `CanApply` reads the field, so the button and the command both take their state from one source instead of from each other. For Save I add a `CanSave` handler that returns `!IsReadOnly`. I still need to check that `IsReadOnly` is updated together with `EnableReadOnlyForm`, or the two could drift apart. I keep setting `ButtonSave.IsEnabled` directly, because the unsaved-changes prompt in `Window_Closing` depends on it.

A test should cover three things. A new trade refuses the apply command until the form is made editable, and accepts it afterwards. In read-only mode neither `CommandSave` nor the apply command can execute. Leaving read-only mode turns both back on.